Power-up and power-down audio cues never play, in the built scene or in tests. The fx object gets an AudioNotifications component that is never given a player or any sounds. Both should be audible in the game and testable, for example hitting a scored soldier plays the power-up cue.

Right now the test base class in GiantTest builds the fx object, adds AudioNotifications and throws the reference away. Nothing sets its audioPlayer, powerUpAsset or powerDownAsset, so it can't make a sound, and a test has no handle to check against. The scene builder in Scenes does the same. I'll keep the component in a protected notifications field on GiantTest and attach an AudioPlayer to fx. I'll load the PowerUp and PowerDown AudioAssets from Resources and assign each its matching AudioClip explicitly, since the loaded asset probably doesn't carry its clip reliably in the test host. The scene builder gets the same wiring through its Sound helper, at volume 0.5.

I'm going with real assets rather than a stub because then the test covers the actual playback path. The new ScoreTests case should pin down three things. Smashing a HorseSoldier must score its hitScore. The player's AudioSource must then be playing with exactly powerUpAsset.clip. Host.errors must stay empty.